The lighthouse-building code is hard to follow and easy to break when dimensions change. Locals have names that say nothing about what they hold, such as lhkd, lhct, lhIn2, x2 and nrm. Key stair and deck measurements are also typed in as bare numbers in several places: the per-step angle, the step height, the flight's width and the deck's size. Changing one of these means hunting down every copy, and a missed copy puts the floor well out of line with the stair. I want clear names and one shared source for each dimension. The generated geometry must stay exactly the same.

Three spots read poorly today. The lamp-room door passes the two results of LhArchOf, the arch centre height and its rise, into LhSpandrel and LhArchStop as lhkd and lhct. The stop's start is called lhIn2. The loop over the door's meshes uses x2 for each MeshFilter. In the deck code, the corbel's anchor point is called nrm, although it is a position 3.16 m out and not a normal. None of these names helps a reader check the arch or stop logic.

I'll rename them to yc, rise, stopAt, mf and corbel. These names match the yC and rise that the main door's arch code now uses for the same LhArchOf outputs. This is a pure rename inside two methods. The try/catch around the stop, the bounds test that can move stopAt to lhTopIn + 0.003f, and the fallback to lhIn + 0.06f all keep their logic. I only need to make sure every use is renamed, including the LhArchStop call after the if.

The more important issue is in the stair code. The flight loop hard-codes 5.25 as dA, 0.2 as the step height used to count nT, 8 as the number of steps before the floor opening begins, and 0.85 as the flight's width. LhFlight's inner-radius lambda repeats the same 0.85. The floor-well edge r0 is supposed to line up with the flight's inner edge, less CreekFilm, and the only thing keeping that true is two matching literals in different methods. The deck's 2.35 half-size in apoBox has the same weakness. I'll add named values on LhFl (DA, STEP, HEAD_FROM, WIDE) and use LhK.LAN for the deck. LhK is probably the holder other files are moving cabin and stone-tiling numbers into. Both the well and the flight will then read WIDE, so the two widths cannot drift apart.

The constants must hold exactly 5.25, 0.2, 8, 0.85 and 2.35. If they do not, nT changes through the RoundToInt, and with it aTop, o0 and the floor openings. The comments' arithmetic (15 steps for 3 m, aTop = a0 + 73.5°, an opening 42° past the foot, 2.35 × cos 22.5° ≈ 2.171) stays correct only if the values are unchanged, and I'll leave those comments alone. HEAD_FROM multiplies a float, so an int or a float both work, but a float literal keeps o0 bit-identical. I'm leaving the other deck literals as they are, such as 3.16, 2.95 and 0.09, since they aren't part of this cleanup. Other files may still have bare 0.85 or 5.25 values that describe the same stair, and those still need a look.

I'm not adding any helper or wider refactor. Passing these values as parameters would spread them through more signatures, and the layout is fixed for one building, so static named values fit best. A rename and named values keep the risk near zero.

A test should generate the lighthouse before and after the change and compare the results. Vertex positions for the treads, ramps, room floors and deck wedges should match exactly. The parts summary strings should match too, because they print nT - 1, a0 and aTop. The lamp door's stop should sit at the same position in both cases where lhTopIn lies inside (lhIn, lhIn + CabP) and where it does not.